Syncing has two problems. A folder connection that already exists but is marked as a deleted folder is never brought back or updated unless its description also differs. And an RDP connection is flagged as changed whenever its executable path, start program or start folder differs, even when there is no RDP connection properties object to write the new values to. That gives pointless updates.

For folder connections, the update block runs only when syncColumns.FolderDescription is on and syncObject.Description differs from foundItem.Description. A matched folder whose ImageId is ImageIds.DeletedFolder is therefore left as deleted when the description matches, or when description sync is off. I'll widen the outer condition so a deleted-folder image alone also enters the block. The inner check on syncColumns.FolderDescription still decides whether the description itself is copied. Whatever else that block does to the item, such as clearing the deleted image, probably needs a look to be sure it really restores the folder.

In the RDP executable path, start-program and start-folder checks, update1 is set to true before the inner null check on cpRdp. So a null cpRdp still marks the item as updated even though nothing is written. Adding cpRdp != null to each outer comparison stops that. The inner null checks become redundant, but they do no harm. Tests should cover three cases: a deleted folder with the same description is updated; with description sync off, the description is not copied; and a null cpRdp with differing values leaves update1 false.